Bills in the bills grid show up in the wrong order on Mono: a bill due on the 13th is listed before one due on the 8th. Renaming a bill in its edit dialog also leaves the old entry in the month's bills next to the renamed one. Bills should list by due day, and a rename should replace the old entry.

PopulateBillsGrid adds a row per bill and then calls billGridView.Sort on the first column. It relies on billGridView_SortCompare to compare due days. Mono's DataGridView.Sort compares the cell text and never raises SortCompare, so days sort as strings. Rather than keep depending on that event, I'll add the rows already ordered by bill.DueDate.DayNumber and drop the Sort call. This gives the same order on every runtime. The SortCompare handler can stay in place. In the edit handler, BillView writes the new name straight into the bill it was given. So by the time currentMonth.Bills.Remove(bill.Name) runs, bill.Name is the new name, and the old key is never removed. I'll remove by the name held from before the dialog opened (the local name), then add under bill.Name.

I'm also calling SetUpStaticClasses right after InitializeComponent. That way the shared static state is in place before the load steps run, and the constructor can be driven from tests. Tests should check three things: bills with due days 8 and 13 list as 8 then 13; a renamed bill leaves exactly one entry, under the new name; and the form starts without error on the shipped data.